The IdentityProvider accessors have unclear names, qdh for the singleton and qdf for the user name. Anyone reading PlayerInfoReporter's info transaction cannot tell what value goes in as the first key. The accessors should have descriptive names, and every call site should read clearly.

IdentityProvider exposes a static accessor that returns its single _instance. It also has an instance method that reads the "username" config value and falls back to an empty string. In PlayerInfoReporter, the first SetInfoKey call inside the info transaction uses the chain qdh().qdf(). That reads as noise, even though it supplies the user name. I'm renaming them to GetInstance and GetUserName. This is a straight rename, so the semantics stay the same: the same singleton, the same config lookup, and the same empty-string fallback. The value sent under goh/gob does not change.

Because both methods are renamed rather than given new aliases, every caller of qdh or qdf has to be updated at the same time. Beyond this reporter, other callers probably exist, and I still need to search the project for them. A test should check that the reported user-name key still matches the config value and is empty when the key is absent.